The spinner-text accessor in UIElements crashes with an IndexOutOfRange once a game is loaded, because there is only one spinner then. It should return one label per spinner that actually exists, so hiding or updating spinners keeps working in both the menu and in-game states.

The lazy getter for _SpinnersText always builds a two-element UILabel array. It reads Spinners[0] and Spinners[1], finds each one's "Text" child and takes its UILabel. When a game is loaded, Spinners holds a single entry, so reading index 1 throws. The array size is fixed at two, but the number of spinners is not. I size the array from Spinners.Length and fill it in a loop, so one spinner gives one label and two give two.

The null case stays as it is. If Spinners is null, reading Length still throws, and I keep the comment saying so rather than hide it behind a silent empty array. Callers that index _SpinnersText[1] directly probably need a look. A test should load a game, which leaves one spinner, then hide the spinner and check that nothing throws and the remaining label is reached.